The in-game self-test code is getting hard to read and easy to break. Quality tiers are written as bare 1 and 5 even though the tack rules define the allowed range. The expected server taming time is a literal 2700 that has no link to the value the test sends to the server, so the two could drift apart silently. There are throwaway locals, an awkward pair of timeout variables, and unclear names. I want the self-test to read cleanly and to take its expected values from where they are defined, while checking exactly what it checks today.

Several places in this self-test repeat knowledge that lives elsewhere. The icon dump walks every tack kind with a loop from 1 to 5 over quality. In other files of the test, the bear rows and the tier-per-bear loops also stop at 5. The tack rules already define the bounds of quality, so I'll loop from TackRules.MinQuality to TackRules.MaxQuality. Then a change to the number of tiers carries through to the icon files and the comparison shots. I still need to confirm that those constants are 1 and 5 today. If they are, the file names icon_{kind}_{q}.png come out the same as before.

The client-sync test has a worse case. It checks that the bear prefab's Tameable.m_tamingTime approximately equals 2700 and prints "must be 2700". The recipe check next to it already compares against ServerSaddleRecipe, which is probably the value the test sets on the server side. The taming time should work the same way, so I'll compare against ServerTamingMinutes * 60f and print the same expression in the message. The taming setting is probably in minutes and the prefab field in seconds, which is why the factor of 60 is there. That constant has to keep the value that gives the current 2700 seconds. Otherwise the check changes meaning and does not just change form.

The rest is local tidying. Several locals exist only to be passed once: the bear from TameBear before bears.Add, the piece and put around TryEquip, at, piece, and bags. I'll inline them. I want to keep order of evaluation intact. In Check(bear.TryEquip(p, GiveTack(...)), ...), GiveTack still runs first and puts the item in the inventory before TryEquip uses it, as before. The Saddlebags call still ignores the return value, because the test reads the inventory afterwards to see that the second piece was refused and kept. Nothing about that flow should change.

The ownership handoff uses until0 for the first wait and declares a separate until for the wait after equipping. I'll declare until once and reassign it before the second loop, since each wait only needs its own ten-second deadline. The second assignment has to come after TryEquip, as it does now, so the harness gets its full ten seconds.

The sibling test files need the same kind of treatment for consistency. The screenshot counter miss becomes shot, kk becomes kind, bearRider becomes bear, c becomes center, and the appetite results AToFed/BToFed/CToFed become plainFed/tameFed/bornFed. player2 becomes pc, cfg becomes c, and none becomes existing, since that set holds the characters present before Procreate. The cub scale check should use Taming.CubScale rather than 0.4f, for the same reason as the taming time. Because this is all renaming and inlining, the main risk is a name clash inside a coroutine. For example, the Photos loop's new bear variable must not shadow an outer bear. I'll look for that as I go.

For verification, the self-test itself is the test. A run after the change should produce the same Check lines with the same pass results. The report entries, the icon and shot file names, and the numeric expectations should be identical, with only the taming message text now derived from the constant. If any count or name changes, one of the constants does not hold the value I assumed.